Every time the app regains focus, the arena window re-checks whether the selected game is installed. Each check creates Java-side handles for the Unity player class and the current activity and never releases them, so repeated focus changes leak native references. Release the handles after each check while keeping the install-state refresh the same.

OnApplicationFocus in UIArena returns early when curItem is null. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, and calls CheckAppInstalled with curItem.pkgName to initialise the GameItem on btnStart. Both wrappers hold JNI references, and nothing disposes them. They would only be freed whenever the garbage collector finalises them, and this handler can run often as the user switches apps.

Both wrappers are IDisposable, so I'll put each in a using block, nested so the activity object is disposed before the class that produced it. The call and the GameItem.Init arguments stay exactly as they are. UIAR's focus handler has the same pattern with curGitem and needs the same treatment. I won't add caching of the activity. To test, switch focus repeatedly: the install state on btnStart should still refresh, and JNI local/global reference counts should not keep growing.